The stream-copy helpers never reject bad arguments. A null input, a negative count, an input shorter than the requested count, or a buffer size below 1 all pass through unreported. Callers should get a clear argument exception up front instead of a confusing failure later.

ValidateArgs in the namespace Xtee.Core.IO builds ArgumentException objects but never throws them, so every check is a no-op. The order of the checks is also wrong. The length comparison dereferences input before the null check, so a null input with a count other than -1 gets a NullReferenceException rather than an argument error. The length check uses <=, which rejects a stream whose length equals count, and that is a legitimate request. It also reads Length whenever count is not -1, which throws NotSupportedException on non-seekable streams. Negative counts other than -1, which means "all", are never rejected.

I'll throw on each check. Null input comes first, as ArgumentNullException. Then ArgumentOutOfRangeException for count < -1. The length check becomes Length < count and runs only when CanSeek. The buffer message names the real limit. A test should pin down that null input gives ArgumentNullException, that a 3-byte stream with count 10 gives ArgumentException, and that copying exactly 3 bytes from a 3-byte stream succeeds and returns 3. Callers that relied on silent acceptance may need a look.